Level pieces driven by pressure buttons, such as acid, flame and spike traps, have no test coverage. Building a working button and simulating something stepping on or off it is currently private setup inside the menu-button tests. It should be shareable so level tests can exercise buttons and traps.

Today the only place that builds a ButtonScript for tests is the private MenuButton helper in the player tests. It adds the Animator, wires an AudioSource into the private enableAudio field, and returns the button through an out parameter. Pressing it is an inline SendMessage of OnTriggerEnter2D with a Box. New level tests need the same button, plus control over canPressedLots, release via OnTriggerExit2D, and the tag of whatever touches it, because enemies are probably meant to be ignored. So I am moving construction and pressing into the shared SceneTest base: one factory taking canPressedLots, defaulting to true, and one press helper taking enter/exit and a tag, defaulting to "Untagged".

MenuButton then just calls the factory and returns the button instead of using an out parameter, and its callers switch to the new press helper. The tests should pin down several behaviours. A button that starts pressed should reset to not pressed. Entering should set pressed, play the audio and set the "Pressed" animator state. Exiting should clear it. An Enemy-tagged press should be ignored. A single-use button should stay pressed after release.